The timing fields in our UI views have vague names. In SaveMeView, `m_Time` actually holds the moment the grow countdown began, and NotificationView's `time`/`inv_time` are really the slide animation's duration and its inverse. Rename them so they read for what they mean, with behaviour unchanged.

In SaveMeView the growing phase records `Time.unscaledTime` into `m_Time` when it starts. Update then subtracts that from the current unscaled time to get `timeFromInit` and compares it against `c_GrowDuration`. The value is a start timestamp, not a running time, so `m_Time` misleads anyone reading the subtraction. I'm renaming it to `m_StartTime` in the declaration, the assignment and the one read. I'm not changing the logic or switching clocks, because the unscaled clock is deliberate: the comment says the countdown must keep running while the game is paused.

NotificationView has the same naming problem. `time` is the slide duration in seconds and `inv_time` is its reciprocal, so I'm renaming them to `duration` and `invDuration` at their declarations and at both the slide-in and slide-out steps, which still use the scaled `Time.deltaTime`. It's a pure rename. Any test that already covers these views should pass unchanged. A compile check is the main thing to confirm, plus probably a search for leftover references to the old names.